Tests can't cover a player who wipes local data and relaunches, because the Play Games service stub keeps no state between launches. Its state should persist across relaunches within one test and stay isolated between tests. That way tests can check that a fresh start picks up the service's best score and saved game.

Right now GameTest gives every test its own PlayerPrefs file. It deletes the file in the constructor and in Dispose, and it points PlayerPrefs.Path at it in Launch before creating the Host. The Play Games service gets no such treatment. Whatever the stub uses for the leaderboard and saved games is probably either in-memory, so it is lost when the game relaunches, or shared across tests. A scenario like "save to the cloud, delete Prefs, launch again, expect the service's best and the saved game back" can't work reliably either way.

I'll follow the existing Prefs pattern. I'll add a private temp-file path for the service, delete it on construction and on dispose, and set PlayGamesPlatform.Path in Launch next to PlayerPrefs.Path. This means the stub has to expose a Path it reads and writes, and I still need to check how it handles a missing file. A test should save the game, delete only Prefs, relaunch, and then check that the user is authenticated, that the service's top score is adopted, and that LoadGame restores the saved coins.